Several type references no longer resolve, so the plugin and the single-line-diagram library do not build. The edit panel type is not under the `Ribbon.Edit` namespace, and the SLD component type is not under `Model.Composites`. Some `DWGUtils` imports point at nothing. The references need to match where these types actually live.

In SLDBuilder the `EditRibbon` property is typed as `JaldeMex.EAP.Plugin.Ribbon.Edit.EditPanel`. CompEdit refers to the same type as `Ribbon.Edit.EditPanel`. The edit panel probably now sits directly in `JaldeMex.EAP.Plugin.Ribbon`, so both references fail to compile. The fix is to point them at `JaldeMex.EAP.Plugin.Ribbon.EditPanel`. I considered adding a using directive, but I'm keeping the full qualification. SLDBuilder already writes every property type in full, and a using directive could make a short `EditPanel` ambiguous inside the `Edit` namespaces.

The same kind of break affects `SLDPowerSumPropogator`. Its constructor takes a `Model.Composites.SLDComponent`, and that should become `JaldeMex.EAP.SingleLineDiagram.SLDComponent`. Its `comp` field is declared with the bare `SLDComponent`, so I need to check that it resolves to the same type as the constructor parameter. The unused `DWGUtils` usings in the two other files also have to go. No behaviour changes, so the real check is a clean build plus a quick search for any remaining `Ribbon.Edit.EditPanel` or `DWGUtils` references.